In the video insert dialog, the Autoplay checkbox turns back on whenever the user picks "Embed full code" or "Plugin decides", even when the selected video provider does not allow autoplay. Users can then tick an option the provider will not honour. The checkbox should be available only when the current provider allows autoplay. Separately, the help window should release its resources after it closes.

Right now, when a provider's `vc.AllowAutoPlay` is false, the code disables `chAutoplay`. The comment there says it only ever turns autoplay off. The option-change handler undoes that. In case 0 (embed full code) and case 2 (plugin decides) it sets `chAutoplay.Enabled = true` unconditionally. So choosing either embed option after a provider that disallows autoplay brings the box back. I'll make both cases follow the provider: enabled when `vc == null || vc.AllowAutoPlay`. The null check covers the case where no provider has been detected yet, so the box keeps its old enabled behaviour there. I'll also update the comment to say the box re-enables only for a provider that allows autoplay. The sibling dialog gets the same fix using `m_settings.AllowAutoPlay`.

The help button shows `frmHelp` modally and never disposes it. A form shown with `ShowDialog` is not disposed automatically when it closes, so I'll dispose it once the dialog returns. A test should confirm that switching to option 0 or 2 with a provider that disallows autoplay leaves `chAutoplay` disabled, and that with no provider it stays enabled.